The zoom rectangle area mishandles the Y axis and partial updates. A box set to Y 2..9 does not read back as 2..9, and repeated reads of the area do not give a stable Y range. Calling the boundary setters with some arguments left null should leave those edges exactly where they are, but today a null edge jumps somewhere else. The area should report back the data values it was given, with the minimum first, on every read, and a null argument should keep that edge unchanged.

Right now SetAreaBoundary and both SetAreaBoundaryOnly overloads build each edge by calling GetPixel on either the supplied data value or, when the argument is null, the stored Position field. But Position1 through Position4 are already pixels, so a null argument sends a pixel through a data-to-pixel conversion and the edge lands somewhere unrelated. On top of that, every supplied Y value is negated before GetPixel, and ResetAreaByUnit repeats the trick by converting -Unit3 and -Unit4. GetAreaValue and the matching code near the AreaUnit reset take GetUnit of MinY as y1 and GetUnit of MaxY as y2, with no sign flip on the way back.

The Y problem comes from the negation. GetPixel probably handles the Y axis orientation itself, so negating first mirrors the box around zero instead of placing it. Reading back without undoing the negation returns mirrored values. The reset path sets AreaUnit from the current pixels and then calls ResetAreaByUnit, which converts the negated units back to pixels, so every read can mirror the box again. That is probably why reads are not stable.

My fix removes the negation entirely and makes the orientation explicit instead. On screen the larger Y value sits at the smaller pixel, so the pixel maximum MaxY maps to the data minimum. The read side therefore takes y1 from GetUnit(MaxY) and y2 from GetUnit(MinY), which puts the data minimum first, the same order as the setters' arguments. In ResetAreaByUnit, Unit4 (the data maximum) goes to Position3 and Unit3 (the minimum) goes to Position4, which matches the setters: minimum Y in Position4 at the bottom edge, maximum in Position3. For null arguments I move the conditional outside GetPixel, so a null keeps the stored pixel and only real values get converted. I could convert the stored pixel to a unit and back again, but that adds a float round trip for no gain. Keeping the pixel as it is is exact. The doc comment on SetAreaBoundary still explains the old negation, and I'll rewrite it to describe what the code now does.

There are some edge cases. A mix of null and non-null arguments must change only the given edges, for example new X minimum and Y maximum with the other two kept. ResetAreaByUnit still takes Math.Min and Math.Max of the positions afterward, so the ordering stays sane even if someone passes reversed values. Inputs outside the figure are not clamped in this file's setters.

The same pattern exists elsewhere. Another zoom area class and the rectangle init on the bar-plot spec use the same null-into-GetPixel pattern, and they need the same treatment. Their Y slide-back logic also needs its top and bottom handling swapped, because a box above the figure shows up as a negative top pixel, not a negative bottom pixel. I'll also check whether any callers worked around the old negation by passing negated Y values.

Tests should check a few things. A box set to 2..9 reads back as 2..9 on two reads in a row. Setting with some nulls keeps the untouched edges, so (0, null, null, 12) over an earlier 10..45, 2..9 gives 0..45, 2..12. A box requested partly above the figure slides back down with the same height and reports false. Dragging the area vertically moves Y as expected, and centering at 5 keeps the Y midpoint at 5.